Filtering the grid breaks on nullable and value-type columns. An equality filter on an int? field such as Size fails instead of matching, and IsNull on a plain int field fails instead of returning nothing. Both should simply work.

Right now Where builds constantValue with Convert.ChangeType(value, body.Type) for every non-enum member, even for IsNull and IsNotNull. For an int? member that conversion probably throws, because ChangeType does not target Nullable<T>. For IsNull on Count, the empty string cannot become an int. Even if it could, Expression.Constant(null, typeof(int)) is invalid. So I convert to the underlying type from Nullable.GetUnderlyingType and then type the constant as body.Type, which lets "5" compare with an int? member. Nullable enums parse against the underlying enum the same way.

The null operations need no value, so I skip building the constant for them. Rather than special-casing value types, I box the member to object and compare that with a null constant. That works for strings and nullables, and an int column simply never matches. Whether other query providers translate the boxed comparison still needs a look. The tests give Item a nullable Size. They pin that Size equal to "5" matches only banana, that Count IsNull returns nothing, and that the existing Note null cases still hold.